The generic result type that our service calls hand back, for success or failure, has a name made of underscores and x's. Every call site has to spell that name out in full, inside long generic arguments. That makes failure-return paths such as the attachment-gathering code very hard to read or review, and easy to get wrong. It should be renamed to ServiceResult, since callers write that name directly. Every use across the project should be updated to match, with no change in behaviour: the same factories, the same error forwarding and the same results.

The method collects attachments as it walks from the current thought. For each visited item it calls `_xxxx_____x_x_xxx_x_x_xx` with the owner id and an owner kind. For the owner loop, the kind is Thought when `relatedThoughtIds` contains the id and Link otherwise. If the returned result reports failure through `_x_xx_x______xxxxx__x___()`, the method returns early. It builds a failed result of the outer generic type, wrapping `_xx_xxxx_x_x_x_x_x_x` of the attachment model, and passes along `attachmentsResult.Errors` or `ownerAttachmentsResult.Errors` through the `__xxxx_xx_xxxxx_xx_x__` factory. When a call succeeds, each attachment is added to `result.__xx_x___xxx_xxx______`. None of that logic is the problem.

The problem is the outer type's name, `___x_x_xx_xxxxx____x_x_`. It is unclear on its own, and because it is generic, each early return has to restate it in full. It sits inside fully qualified namespaces and nested type arguments, and the reader cannot tell what the line does. The type plainly plays the role of a service call result, with success and failure checks and static failure and not-ready factories seen elsewhere. So ServiceResult is the natural name.

One alternative the code already hints at is the `using ResponseFactory = ...` alias directive in the search code. I could add similar aliases file by file and leave the type alone. But that only moves the unreadable name into each file's header and spreads more local names for one concept. Renaming the type itself fixes it once, and the aliases then read clearly too. I am deliberately not touching the other unclear names on these lines, such as the factory methods, the inner list wrapper or the namespaces. This step stays a pure rename of one type, so it is easy to verify.

Everything that mentions the old name has to change together, or the build breaks. That includes the two returns here, the `ResponseFactory` alias with its `global::` qualifier, and the cast before `_x__x_xx_xxx__xx____x__()` in the file-sync code. It also includes the multi-line cast in the settings check, the unqualified uses in the attachment cleanup code, and the many not-ready and exception returns in the service layer that call `__xxx_xxx___x______xx_()` or pass `(List<string>)null`. Other files beyond these probably need the same edit. I also still need to check for anything that refers to the type by its string name, such as serialization, reflection or logging, because a compiler-driven rename would not catch those.

Behaviour must be identical afterwards. The early-return paths should still forward the exact error collection from the inner call, and the success path should still add every attachment. A test should make the attachment lookup fail for both the walked item and an owner. It should then assert that a failed ServiceResult comes back carrying those same errors and that no attachments were added. A second case should confirm that owner kind selection between Thought and Link still drives the lookup as before. Beyond that, a clean build across the solution is the main guard.